In the name-entry screen, the two character whitelists that decide which typed characters are accepted are held in fields called `ac` and `ac_all`. These names say nothing about what the lists hold, so anyone reading the input filter or the constructor has to work out what they mean. Please give the two lists descriptive names so the filtering code reads clearly. The set of accepted characters, the effect of the letters-only versus full-symbol setting, and the space rules must all behave exactly as they do now.

Right now `s_EnterName` keeps two private `List<char>` fields, `ac` and `ac_all`, and fills both in its constructor from long string literals. The first holds digits, hyphen, space, Cyrillic and Latin letters with their accented forms, and `&`. The second holds the same letters plus a wide range of punctuation and symbols, and it ends with the double quote and backslash. The character check blanks an incoming character to `'\0'` when it is missing from `ac` and `s_Common.allRangeInputSymbols` is false. It does the same when the character is missing from `ac_all` and the flag is true. A comment above the check already explains that the flag switches between the letters-only set and the larger set. So the reader learns the meaning from the comment rather than from the field names. That gap is all I want to close.

I'm renaming `ac` to `allowedChars` and `ac_all` to `allowedChars_all`. Keeping the `_all` suffix mirrors the current pairing, so the relationship between the two lists stays obvious. A more thorough reshaping, such as one `HashSet<char>` chosen by the flag or moving the literals into static readonly fields, is suggested by the code's structure, but it would change more than naming. It would also risk subtle behaviour shifts, for example in how the constructor runs on a MonoBehaviour. I'm leaving those out on purpose and keeping this a pure rename.

The string literals stay character for character the same. That matters because they hold many visually similar glyphs, such as Latin `I` next to `İ`, and `i` next to `ı`, as well as the escaped quote and backslash at the end of the full set. Any accidental edit there would quietly change which names players can type. The boolean condition keeps its exact shape, with only the identifiers swapped. The leading-space and double-space rule that follows the check is unaffected.

Both fields are private, so other classes cannot refer to them directly. Still, I'll search the project for `ac` and `ac_all` to be sure nothing reaches them by reflection or in some other way, and check that no serialized data depends on the names. Since they aren't public or marked `[SerializeField]`, Unity shouldn't serialize them. Within this class, the constructor and the character filter are the only places they're used.

A test, or a quick manual check, should confirm that behaviour is unchanged with the flag in each position. With `allRangeInputSymbols` off, letters like `Ж` or `ß` and the hyphen pass through, and a symbol like `%` becomes `'\0'`. With it on, `%`, `"` and `\` are accepted. In both modes, a character in neither list, such as a tab, is still rejected.